The item-lookup glue in the file provider extension is hard to read. The GetItemCallback class and the closure that starts a GetItem request use names like s, e, ct and arg10_, so a reader has to work out which continuation is the success path, which is the failure path and which is cancellation. The same pattern appears in the existence-check closures nearby. I want these names to say what each value is for, with no change in behaviour, so that the cancellation and progress gaps already noted in the comments are easier to follow and review.

Right now GetItemCallback keeps two fields, s and e. Its Invoke calls e with a new Exception when error is non-null, calls e with an "Item null" exception when item is null, and otherwise calls s with the item. The Invoke method of the enclosing closure unpacks a three-part tuple into s, e and ct. It passes s and e into a new GetItemCallback, hands that callback's Invoke to GetItem on the replicated extension interface, stores the returned NSProgress in a local that is also named NSProgress, and returns null. Nothing is wrong with the logic. The names just hide their roles. Naming a local after its type is especially awkward, since it reads like a type reference.

My plan is a pure rename. The fields and constructor parameters become onSuccess and onFailure, the tuple parts become onSuccess, onFailure and onCancel, the exception temporaries become failure, and the progress local becomes progress. I could try to fix the behaviour the comments describe at the same time, by wiring onCancel to the returned NSProgress or by keeping the progress object. That would change runtime behaviour and belongs in a separate task, so I leave it out. The existing comment that names ct needs to change to refer to onCancel so that it stays accurate. I keep the null checks through object.Equals and the early returns exactly as they are.

The two exception locals sit in different branches of the if/else, so both can be called failure without a redeclaration conflict: one is in the error branch and the other is inside the nested block. The fields are public on an internal sealed class, so the rename could break other code that reads s or e directly. I'll search the project for any other uses before renaming. The other file that builds a GetItemCallback passes arguments by position, so it keeps compiling either way. Probably nothing outside these closures touches the fields, but that still needs a check.

For consistency I'll apply the same naming to the sibling code. The other GetItem closure uses item, error, item3 and item2, and those become onSuccess, onFailure, onCancel and progress. The existence-check closures use e and d for the async lookup and its pairing continuation, and those become fileCheck or directoryCheck and makePair. Further down, the first lookup and its continuation become firstCheck and continuation. The comments there already describe the pairing order, and I leave them unchanged.

Since behaviour must not change, a test only needs to pin down the existing contract of GetItemCallback. A non-null error must reach the failure continuation with the error's text. A null item with no error must reach the failure continuation with "Item null". A valid item must reach only the success continuation. It should also confirm that the request closure returns immediately and that the cancellation continuation is never called, which documents the gap without fixing it.